The test that checks that the update manifest served over HTTP is merged over the local update.ini has its own private helpers for picking a free loopback port and for waiting until the stub server accepts connections. Another test helper in the project already provides the same port handling. Keeping two copies invites them to drift apart, with one getting fixes the other doesn't. The test should rely on the shared helper so that port handling exists in one place. Its behaviour should not change.

Right now ManifestFromTheServerIsMergedOverTheLocalFile starts python3's http.server on a port it gets from a private FreePort. That method binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. The test then writes a local update.ini pointing at that port and calls a private WaitForPort. WaitForPort tries a TcpClient connection up to 100 times, sleeping 100 ms after each SocketException. Another file in the project, probably AiEnv, already holds an equivalent FreePort, which appears to return the port the same way. It also has a WaitForPort with the same 100-iteration loop. That WaitForPort is private, so this test can't reach it today. That is most likely why the copy exists here.

The fix I'd rather make is to widen AiEnv.WaitForPort from private to internal and call AiEnv.FreePort and AiEnv.WaitForPort from this test. Then I delete the local copies. Internal is enough, because the caller is in the same test assembly. I should still check that AiEnv.FreePort is already accessible from here and confirm that it matches the deleted code. Once the helpers are gone, System.Net, System.Net.Sockets and System.Threading are no longer used in this file, so those usings come out.

Nothing about the test's logic changes. It still launches the server, reads the manifest through reflection on ReadManifest, and deletes the file and kills the server in finally. So the existing assertions remain the check. If the test still compiles and passes against the stub update-server directory, the shared helpers behave like the old ones.